The character selection test is flaky. After entering the dungeon it expects the tile for character 1001 to appear first and the tile for 1002 second. Tiles are created as each character's image arrives, so that order can change between runs. The test should pass whichever order the tiles appear in, and it should still select character 1002.

Right now the test asserts that the screen dump contains `Tile + " [Image, Button] 1001"` and `Tile + "#2 [Image, Button] 1002"`. It then clicks `Tile + "#2"`, expecting the details panel to show 1002. Each tile is added when its character's image arrives, so the `#2` suffix goes to whichever tile is created second. When 1002's image comes back first, both assertions fail. Even if they passed, clicking `#2` would open 1001.

I'll parse the `game.Look()` output instead. I take the lines that start with `Tile` and contain " [Image, Button] ", pull out the name after "] ", and compare the sorted names to 1001 and 1002. That checks that both tiles exist and that there are exactly two, without caring about order. Then I find the single line ending in " 1002" and take its path, the text before the first space, as the click target. That way the click follows the character and not the creation order. I'm leaving the deck tile assertions alone, because this test doesn't show their order depending on image arrival. The test still has to confirm that clicking leads to `Details/Name` showing 1002.